The winning score of 21 is hardcoded in the AI game mode's game-over checks, and other game rules (card bonuses, step time) are also scattered as literals. The winning threshold should come from the shared game settings, so it can be tuned in one place and stays consistent across modes.

Right now the AI game mode decides that the game is over in two places, and both compare team.Pile.Score against the literal 21. The first check sits in a loop that runs after selection is disabled on the cards. The second check runs after a round ends or on the human's turn, and it also requires the team's score to equal teams.Max. Practice mode has the same literal, the pile scoring has 27, 7 and 2, and the timer uses 30. I'm moving all of these onto GameSettingsTable, so here I only swap 21 for GameSettingsTable.SCORE_TO_WIN and keep the comparison as greater-than-or-equal. The max-score tie rule stays exactly as it is.

I need to confirm that this file can already resolve GameSettingsTable, probably through the CasinoCardGame.Data.Tables using. I also need to confirm that SCORE_TO_WIN is 21, so behaviour doesn't change. A test should check that a team at exactly the threshold ends the game, that a team one point below does not, and that when two teams both cross the threshold at round end, the higher one wins.